In the searchable PDF outputs, the invisible OCR text layer does not line up with the words on the page. A word's extent can run past the start of the word that follows it, so selecting or extracting text with positions gives boxes that overlap their neighbours. Each invisible word should take up only its own glyphs' width and end before the next word begins, in every PDF-based export format.

For each export format, the round-trip test today only checks that "Quarterly" and "warehouse" appear somewhere in the extracted text. For PDFs it gets that text through `PdfText`, which always runs pdftotext with `-raw`. That proves the words are present but says nothing about where they sit, so the overlap between adjacent invisible words goes unnoticed. I suspect the PDF writer sizes each invisible word from something other than its glyph widths. That fix belongs in the writer, which I still need to check. Here I want a regression test that fails until it lands.

I'll give `PdfText` a mode argument that defaults to "-raw", so existing callers keep their behaviour, and pass "-bbox" to get per-word xMin/xMax attributes. For formats whose name doesn't contain "PDF", the loop skips the new check. A small regex pulls one attribute from the word element whose text matches, parsed with the invariant culture so the decimal point is read correctly in any locale. The assertion is that "Quarterly" ends before "report" starts. `Regex.Match` takes the first occurrence, which is fine provided each word appears once in the sample. The failure message includes the whole bbox output to make diagnosis easy.